The recovery part of the login page does not work end to end. The new-password and confirmation fields never reach the view model, so recovery cannot finish. Text typed into them also stays on screen after the recovery step changes, even though the model has already forgotten it. UI tests cannot reliably find a particular account's tile, because the tiles have no stable per-account identifier. In the wide two-column layout, the card sits right against the clock column with no gap. All of this should behave correctly so that password recovery and automated login tests can be trusted.

The login page already handles the account password by hand. When the password box changes, the handler copies its text into the selected account's Password, and choosing another account empties the box. The recovery password and confirmation boxes have nothing like this. Nothing carries their text to the view model's RecoveryPassword and RecoveryConfirmation, so the model's recovery step always sees empty values. Nothing empties them either. Per my reading of the model, it discards the recovery secrets whenever RecoveryStep changes, but the boxes keep showing what was typed.

I will keep these boxes unbound, like the account box, and push their text into the model from the code-behind. Both are FormPasswordBox controls with a Password dependency property. Registering a property-changed callback on that property in the constructor is the simplest hook, and it needs no new event on the control. Each callback checks that ViewModel is set before writing to it, because the callback can fire before navigation assigns a model. A two-way binding would be shorter, but it would break the rule the page follows for secrets. It would also make the two kinds of password box behave differently.

To clear the boxes I need to hear about RecoveryStep changes. I will subscribe to the model's PropertyChanged in OnNavigatedTo and unsubscribe in OnNavigatedFrom. When a different model replaces the current one, I will unhook the old one before hooking the new one, so the page never keeps a stale subscription or gets duplicate calls. Setting the boxes to empty fires my own callbacks, which then write empty strings into the model. That is harmless because the model has just dropped those values anyway. I only react to RecoveryStep and ignore every other property name.

Separately, tests need a stable automation id for each account tile. I will add a static helper that x:Bind can call from the tile template. It builds the id from a fixed prefix and the user's Guid in "N" format, so the id is the same across runs and unique per account. In the same template work, the account password box is being renamed to TilePasswordBox in the markup. Both code-behind references, where an account is selected and where the password changes, have to follow the rename. I still need to check the markup and any tests for leftover uses of the old name.

On layout, the method that picks between one and two columns already places the card in row 0, column 1 for two columns and in row 1, column 0 when stacked. I will also set the Body grid's ColumnSpacing to 48 in two-column mode and 0 when stacked. The stacked layout needs no horizontal gap, and a gap there would only narrow the card. Since the value is set on every layout pass, switching back to one column resets it.

Tests should check several things. Typing into each recovery box should update the matching model property. Changing RecoveryStep should empty both boxes and leave the model values empty. Navigating away and back should not double the clearing handler. Two accounts should get distinct tile ids that can be found by that id. In wide mode the card and the clock should have a visible gap.